The closure classes in the PrismPath helpers have meaningless names such as pm, which makes the code hard to read, debug and navigate. Stack traces and debugger views show these opaque names, and doc comments cross-reference them ("like pm"). Each class should get a descriptive name that says what it does, and its constructor, shared instance and cross-references should all follow. Behaviour must stay exactly the same.

In this file, pm is a stateless closure over NodePath, Identifier and a Folded of Property. Its Invoke ignores the context and identifier and returns pacc.Result. In other words, it passes a named property's result straight through. It keeps a single shared instance in the static field csm. The sibling classes pn and po have the same signature, and their doc comments describe themselves as "like pm". I'll rename pm to NamedPropertyPassThrough, which names what Invoke actually does. I'll also rename its constructor and the type of csm, and update the two doc comments that mention it.

This is a pure rename. The Invoke body, the Serializable attribute, the internal visibility and the csm field name all stay as they are, so nothing changes at runtime. I'm leaving pn and po alone for now rather than widening the scope. Anything that refers to pm by name elsewhere in the project, such as callers that use pm.csm, still needs a search and update, and there may be partial declarations to check. Related closures in other helper files, like yz, za, zb, rz, sa and atw, are getting matching descriptive names. A build plus the existing path-resolution tests should confirm that behaviour is unchanged.